Several identifiers in the controller and model layers are misspelled or unclear: the pass check on the file-based label list, the database init method on the DB facade, the close-and-dispose connection method, and a few local variables. These names are hard to read and search for. They should be renamed to clear, correctly spelled names with no change in behaviour.

In this controller, the file-based labeling branch calls FileBasedLabelList.Ispassedlbt(resultTypeOverAll) to turn the overall result into a pass flag for UpdateStatus. In the labeling model, that method only returns whether r equals ResultType.Pass, so its name says nothing clear. InitDbs on the controller forwards to DbFacadeOps.InitDps, which only creates the databases folder, and "Dps" is a typo for "Dbs". I am renaming these to IsPassed and InitDbs at their definitions and updating these call sites. In the same pass I rename closeAndDiposeDbConnection to closeAndDisposeDbConnection, isFileBasedLabelung to isFileBasedLabeling, and the locals justForSpeedUpCode, justForSpeedUpCode2 and viewOps to ctr, lengthUnit and controllerOps in the other files.

This is a pure rename, so nothing should behave differently. The main risk is a call site I miss, which the compiler will catch. Reflection or string-based lookups would not be caught, so those probably still need a look. A test only needs to pin down that IsPassed is true for ResultType.Pass and false for any other result, and that InitDbs still creates the databases folder.